In level 1, the tutorial hint panels only change when the tap counter is exactly 1 or exactly 2. Once the player taps a third time, the panels stop updating and can be left in the wrong state. Each stage of hints should stay in effect for every tap count at or above its threshold.

The `tutor` counter goes up on each raycast hit from a touch that began. The update block then checks `tutor == 1` to swap `tutors[0]` for `tutors[1]`, and `tutor == 2` to hide `tutors[1]` and `tutors[2]`. Nothing stops the counter at 2, so from the third hit on, neither branch runs. Either branch may also miss if the counter skips a value within one frame, for example when several touches begin together. When that happens the panels never reach their intended state.

I am changing both checks to `>=`. For any count of 2 or more, the first block runs and then the second, so the final state is `tutors[0]` and `tutors[1]` off, and `tutors[2]` off as well. This is the same end state the exact match gave at 2. The alternative is to clamp `tutor` where it is incremented, but that spreads the fix across two places, and the threshold comparison is easier to read. The doc comment needs to say "from" instead of "at". A test should check the panel states at counts 0, 1, 2, and at a value above 2, such as 5.